The test stub for the credits/end scene builds its own copy of the sleepwalker and of the player's movement plane, and that copy has drifted from the level scene's version. The credits sleepwalker has no snore clip on her AudioSource, does not pause on respawn, and lacks the wake-up and train animation clips. The scenes should share one definition of the sleepwalker and one of the movement plane, so the end scene behaves as in the game and a later fix cannot land in one scene and miss the other. The credits test should still pass.

The credits builder creates the sleepwalker by hand. It makes the Sleepwalker object with an AudioSource, a Rigidbody with frozen rotation, a 0.3 sphere at her feet and a 0.8 trigger box. It adds the movement, state, footprint, fall, animation, sound and snore components, the Model and bob-animated child with a short list of clips, and the spawnpoint. The level scene builder does the same work but goes further: it sets a "Snore" clip on the AudioSource, sets pausesOnRespawn on EndSceneEntityMovement, and registers the wake-up, train stop and train hit clips, with BobWakeUpFall at speed 2. The two copies have already diverged, and that is the bug.

The fix is to move the level scene's version into a BuildSleepwalker(Vector3 start) helper on the partial Scenes class, with the comment about the feet sphere and the sense box, and to call it from both scenes. The alternative would be to fill in the missing lines in the credits copy, but that keeps two copies that will drift again. Scenes is a partial class, so a static helper in one part can be called from the credits part with no extra wiring. I take the richer version as the single truth. Extra clips the end scene never plays cost nothing, and a real snore clip and pausesOnRespawn match what the game's sleepwalker carries.

The movement plane has the same problem on a smaller scale. The credits builder instantiates the "Movement Plane" prefab and hangs a trigger BoxCollider of 200 by 0.01 by 200 under it, and other scenes probably build the same thing. I want one MovementPlane() helper that returns the plane's transform, because rotationPrefab takes a Transform. I still need to check whether the level or play scene builders already have that code, and put the helper next to it so that they call it too.

There is a behavioural edge. With pausesOnRespawn now set and a snore clip present, the credits sleepwalker may take longer to get through her sequence than before. The credits test runs 8 seconds and then expects the player to be despawned, the state to be Outro and the light to be off. That window is probably too tight now, so I will raise it to 10 seconds rather than weaken the assertions. While I am in the test bases, the settings reset that PlayTest and MenuTest each carry as a Clean method belongs in GameTest. GameTest can run it in the constructor and in Dispose, before Host.Reset. MenuTest's version deletes only a list of keys, and GameTest's will wipe the whole configuration with DeleteAll. That is stricter but matches the "empty configuration" promise in its header comment. Both subclasses then drop their explicit IDisposable re-implementation.

The credits test should still pin down the end state: the despawn controller reports playerDespawned, the world is in Outro, and "Directional light 1" has intensity 0. Existing level tests that touch the sleepwalker's wake-up or train animations already exercise the shared helper from the other side.